The browsers each speak their own dialect of the shared record-result enum. This bank item template browser uses one set of names, the mixed and cash file browsers use others, and the same outcome is spelled several ways across the project. Every browser should use one common set of outcomes: saved, aborted or cancelled, deleted by someone else, changed by someone else. This browser should also follow the new namespace layout for its dataset adapters and the new access to the transaction side lookup. Without this, shared code cannot rely on one meaning per result.

This browser reports its outcomes with RecResults.Failed, Lost, Invalid and Changes. InvokeDetailDialog returns Failed when there is no id and no tax year filter. It then switches on the dialog's result. Lost clears the focus after a refill. Invalid refills and refocuses the previous id. Changes refills and focuses the id the dialog reports. The delete path sets Lost for a null server timestamp and Invalid for a mismatch. When the timestamps match it deletes, writes the change log entry with table code 151 inside the transaction, and sets Changes. OnRecInsertMultiCommand loops while the result is Changes. OnRecOpenMultiCommand walks visible rows until it sees Failed.

The shared enum is moving to one vocabulary, so these names have to map onto it by meaning. Changes becomes Success, because it marks a saved or deleted record. Lost becomes Deleted and Invalid becomes Changed, since those are the concurrency cases. Failed becomes Aborted. I could keep the old members as aliases of the new values. I won't, because then each file would still pick its own words. Also, a switch cannot carry two case labels that share one constant value, so aliases would confuse the code that switches on these results.

The edge case I need to check is the open-multi loop. It stops on Aborted or when no row is left now, just as it stopped on Failed or when no row was left before. So the detail dialog handler has to return Aborted wherever it used to return Failed. If it returns Cancelled when the user closes a dialog, the walk would keep going through every row. The other browsers stop on Cancelled, so this mismatch is easy to introduce, and I need to check what the bank dialog returns. The no-tax-year early return also becomes Aborted. That keeps the multi-open walk stopping there as it did before.

Beyond the enum, the project layout is shifting. The table adapters now live under WelnoLix.Browsers.BankItemTemplateBrowserDataSetTableAdapters. The dataset class probably sits in WelnoLix.Browsers too, and the dialog probably moves to WelnoLix.UI.Bank, so I need both usings. ChangeLog becomes ambiguous once those namespaces are imported, so I pin it to RalbeRio.Data.UI.ChangeLog with an alias. The delete logging call itself does not change.

BankTransactionSide no longer exposes a static NamesBindingSource. It is reached through Instance.NamesBindingSource(). That is a method now, so each call probably returns its own binding source. The side filter combo and the grid's side repository item each get their own source, which is fine because they filter independently. DisplayMember and ValueMember stay static. The ForceInitialize ordering before ApplySettings stays as it is. The bank item template dialog and the cash and mixed browsers get the same treatment. Other users of the enum elsewhere in the solution still need to be found and converted, or the build will break.

A test should pin down the delete outcomes. A null stored timestamp gives Deleted, a differing timestamp gives Changed, and a matching one gives Success with one change log row under code 151 in the same transaction. InvokeDetailDialog without an id or a tax year filter should give Aborted. The insert-multi loop should repeat only while Success comes back. The open-multi walk should stop at the first Aborted. Both lookups should still resolve their stored values after ApplySettings runs.